The tests for reading a dragged or pasted action from raw bytes should also prove that only the host's own action types are accepted. A serializable class from some other assembly must yield no action. The URL-opening test should also confirm that a link which is already percent-escaped, such as a query holding %26, reaches the browser script unchanged rather than escaped a second time.

The extract helper, called by reflection in the test, takes a byte array, stream or drag object. For bytes it deserializes with a BinaryFormatter and returns either the ActionItem or the drag object's Action. Bytes it cannot read give null. That formatter is getting a binder that resolves only types from ActionItem's assembly, plus primitives, a few value types, arrays and System.Collections.Generic generics built from those. Anything else throws. I want a test that fails if the binder is ever dropped. I'll declare a small [Serializable] class, ActionItem2, with an Id property inside the test assembly, serialize it, and assert that extract returns null. Because the class lives in the test assembly, the binder should refuse it. The null result relies on the extractor catching the deserialization error, just as it already does for the five junk bytes in the same test.

In the ChromeControl test I'm adding a third OpenOrActiveUrl call with "https://example.com/s?q=a%26b". The expected script count goes from 5 to 6, and the new script should contain code.OpenUrl with that exact URL. The existing check that a space becomes %20 stays, so this pins the encoding to escaping only what needs it and leaving existing escapes alone. The earlier indexed asserts on Scripts[3] and Scripts[4] keep their positions.